Several WinForms designer files misspell the names of their controls. In the Welcome dialog that shows example drawing numbers, the description label is called "lblDescrption". Other forms have "pnlButttonsLeft" and "pnlAdddressesGrid". These typos show up in the IDE, in the designer's property grid and in the runtime Name values, so the controls are harder to find by search and look careless. The controls should be renamed to the correct spellings. Nothing visible should change: layout, text and behaviour stay as they are, and every reference keeps compiling.

In the Welcome form's designer code, the description label is a private field `lblDescrption` of type LblLabel. It is created in InitializeComponent, added to `pnlTop`'s Controls, and given its AutoSize, Location, MaximumSize, Size, TabIndex and Text there. Its `Name` property is set to the string "lblDescrption" and its section comment repeats the typo. I want every occurrence to read `lblDescription`: the field declaration, the constructor call, the Controls.Add, all property assignments, the Name string and the section comment. The label's position, size, tab index and its text about drawing number “100” must stay exactly as they are.

A plain, consistent rename is the right approach. I could leave the field alone and only fix the Name string, or the other way round, but then the identifier and the runtime name would disagree. That mismatch is the kind of drift the designer tends to fight with on the next save. Renaming both in step keeps the designer file matching what Visual Studio would generate.

The main risk is a hand-written reference that the rename misses. That could be partial-class code for the form, or anything that looks the control up by its Name string, for example through Controls.Find or saved layout settings. I still need to check those. The field is private, so the compiler will catch missed identifiers, but it won't catch string lookups. The same sweep covers other forms: `pnlButttonsLeft` becomes `pnlButtonsLeft`, including the argument passed to ExplorerLayoutHelper in the explorer form's constructor. `pnlAdddressesGrid` becomes `pnlAddressesGrid` in its declaration, setup, Controls.Add and the SuspendLayout/ResumeLayout calls. A useful check is that the solution builds, that each form opens cleanly in the designer, and that the renamed controls report the corrected Name at runtime while keeping their docking and layout.